Two payment bugs on the new sales screen corrupt how saved bills split cash and card. When a plain cash bill is paid through the pay window, the saved bill can carry a card amount it never had. When a mixed cash+card bill is only part paid, the saved cash figure is the total less the card part instead of what was actually paid less the card part. Cash and card totals per bill must match what the customer really paid.

In the sales view model, ApplyMixedCash writes MixedCardAuto into Bill.PayedMada_AmountStr for whatever bill is open, regardless of PaymentTypeID. Opening the pay window probably goes through InitMixedPayment, which likely ends up here, so a cash bill picks up a card amount that the repository then saves as Madapayed. The fix is to do that write only for a mixed bill (type 4) and leave other types' amounts alone. I prefer this to clearing the card amount later in the repository, because the view model is where the wrong value enters.

In the repository's partial-payment branch, the card-only case sets the amounts itself, but a CashMada bill keeps the amounts from its type-4 setters, where cash is the total less the card. CashPayed is then taken from PayedCashAmount. For a part-paid mixed bill I compute the cash as partialPaid minus PayedMadaAmount, rounded to 2 places, and use it for CashPayed when it is set. Otherwise PayedCashAmount is used as before. Madapayed, PayedAmount and RemainAmount stay as they are.

The tests pin both behaviors. The first covers a cash bill of 2 items at 10, which saves a total of 23. It runs InitMixedPayment on a view model created without its constructor, because the constructor needs WPF, then saves the bill. It expects CashPayed 23 and Madapayed 0. The second covers a type-4 bill of 4 items, a total of 46, with 30 paid, 16 remaining and 10 on card. It expects cash 20, card 10, paid 30 and remain 16.